The test comments in the city tests, and in the other test classes, name their cases by "job" numbers: "Jobs 35-37", "Job 35: the mailbox…". Those numbers point to a list that a reader of the tests does not have, so they tell him nothing. Each comment should say in words what the test covers.

The CityTests class comment says "Jobs 35-37", and each of its three tests starts with "Job 35:", "Job 36:" or "Job 37:". The rest of each comment already says what the test checks: the mailbox and the news, the HQ window's tiles, and the overview when pinching out. So the numbers add only a pointer to something outside the code. I drop them and keep the wording that follows, starting each comment with a capital letter, so the class comment now reads "What the player reaches in the city around the gym." I do not renumber or reword the tests, and the code does not change.

The other test classes use the same convention: SocialTests, SettingsTests, BankTests and RoomsAndEquipmentRulesTests. They get the same treatment so that no "job" references are left. Where a comment leaned on a number, I write it out. In SocialTests, "the mailbox messages of job 35" becomes "the mailbox's messages", and "Job 31 and the help message of job 35" becomes "Repair help and its mailbox message". Nothing runs differently, so no new test is needed. I still need to search the rest of the test tree for "job" to check that none are left.